When a recompiled ARM9 function returns by popping its return address, the Thumb bit in CPSR is set from R14. It should come from the address that was actually popped. Otherwise execution can continue in the wrong ARM/Thumb state whenever LR and the popped address disagree in bit 0. This matters most after interworking calls.

The epilogue of this function loads the return address from memory into tmp_mem_r, passes it to IndirectJump, and then calls TailJump with __tailRet and lr_entry_002. After that it writes CPSR, clearing bit 5 and filling it from bit 0 of ctx.R14. On ARM, a pop into PC chooses the state from bit 0 of the loaded value, not from LR. So the popped value is what should decide the Thumb bit. R14 at this point may still hold whatever the function's last call left there.

The fix is to compute the Thumb bit from tmp_mem_r, the value already handed to IndirectJump, and keep every other CPSR bit and the 255 mask as they are. I'll reword the comment to match. The same pattern appears in other recompiled epilogues and needs the same correction there. A test should pop an odd address while R14 is even, and the reverse, and then check that CPSR bit 5 follows the popped value.